The generated waveforms come out subtly wrong. The fixed patterns (the K28.5 sequence, the other fixed bit pattern, and the user-defined bit-pair pattern) insert an extra 0 symbol each time they wrap, so every period is one symbol too long and the eye has a spurious level. Jitter shifts move the edge one sample short in both directions. When the vector length is not a multiple of the samples per symbol, GenerateData fails outright. Patterns should repeat with their exact length, jitter should move the edge by the full amount, and any vector length should work.

Today K285PatternClass.GetNextBit reads a bit and increments patternCurrentIndex while the index is below patternArray.Length. Once the index reaches the length, the call falls into the else branch. The class comment says that branch returns 0 and resets the index, so each period is pattern length plus one, with a 0 that is not part of the sequence. The second fixed-pattern class a little further down has the same increment-then-fall-through shape. The bit-pair pattern does the same thing with a step of 2, reading two characters from eyeParams.UserFixedPattern per call. For a comma or PRBS-style fixed pattern, an extra 0 every period changes the run lengths and the spectrum, so the output no longer matches the named pattern.

The fix I want is to wrap the index at the moment it advances past the last element, not one call later. For the single-bit classes that means (index + 1) % patternArray.Length. For the bit-pair class, the index goes back to 0 whenever index + 2 would not be below the length. I could rewrite the else branch to read the first bit instead of returning 0, but wrapping eagerly is simpler. It also leaves the else branch only for the degenerate case where the index is already out of range, such as an empty pattern. In that case the guard skips the modulo, so there is no divide by zero. I'm updating the class comment and the inline comment to say each period is exactly the pattern length. The bit-pair class takes its length from patternArray but its Substring from UserFixedPattern. Those are probably the same string, but I need to check. An odd-length user pattern would still make the last Substring run past the end; that was true before and still needs a look.

For jitter, newDelAmt is the shift in samples around edge n. In the negative branch the loop ran m from Convert.ToInt32(newDelAmt) + 1 up to, but not including, 0. So the edge sample itself kept the old value, and a shift of −k moved the edge by only k−1 samples. The positive branch ran m from 0 to below the rounded amount, which is also one short. Making both bounds inclusive moves the edge by the full rounded amount. It also means a positive fractional shift that rounds to 0 now writes sample n, which is harmless because that is the value it would hold anyway. I should check that m + n stays inside newOutArray_F for the largest positive shift near the end of the vector, since the loop now writes one more sample.

The fill loops for NRZ and PAM4 step i by numberOfSamplesInSignal while i < vectorSize, but the inner loop writes a whole symbol regardless of vectorSize. The last symbol can therefore overrun outputArrayRepeated_F, and GenerateData then returns Fail, as the current comment says. Bounding the inner loop with j + i < vectorSize truncates the final symbol instead. I prefer that to rounding vectorSize up, because callers choose the length and expect that many samples back.

The remaining question is how the outer loop advances i. It should still add the full symbol width, and then the while condition ends the loop. I still need to check that, but the guard is the same in both formats, so the behavior should be the same too.

Tests should cover several things. Drawing 2·N bits from the K28.5 pattern should give the 20-bit sequence twice with no inserted 0, and the same should hold for the other fixed pattern and for the bit-pair sequence. A single edge with an integer jitter of +k and −k should land exactly k samples from its nominal position. GenerateData with a vector length that is not a multiple of the samples per symbol should succeed and end with a partial symbol, for both NRZ and PAM4.